When a file is downloaded from a page whose referring address carries a query string, such as the content pane opened at a path, the download log probably does not record that referrer properly. The FromUrl column should keep the referring page as it was, query string included, and the download should still succeed.

Today the handler writes each download into DownShow. It builds the FromUrl value from Request.UrlReferrer passed through Tools.SqlFilter, the same filter used on the file path and the downloading user. That filter is probably meant for short names and paths. It likely mangles or rejects characters such as ?, = or /, which every real referrer with a query string contains. So for the referrer I need only quote doubling, Replace("'","''"), which keeps the value exactly as sent and still fits the single-quoted literal. I leave filepath and downUser on SqlFilter, because the AllPath update matches against the filtered filepath and changing that is a separate matter.

For the test, the large-file download in the existing test should send "ContentPane.aspx?path=/" as its referrer, not the bare page. It must still return the full byte array and still take at least 2000 ms at the level's rate. The later daily-limit check keeps the plain referrer. A direct assertion on the stored FromUrl row probably deserves a look too.